The Facebook and Twitter like rewards hard-code 2 gems. The number is written out in several menus: the rewards popup and the game over menu. It appears both in the amount granted and in the "You Earned N Gems!" message. Changing the reward means editing every copy, and a missed copy makes a screen disagree about the amount. The reward amount for each network should be set in one place and used everywhere.

In RewardsPopup, the Facebook and Twitter handlers each add a literal 2 to PlayerData.Gems. The Twitter one first checks !PlayerData.TwitterLiked. Each handler then builds the message with that same literal 2, but only when PopupPanel.Instance.IsShowing is false. The game over menu repeats the same pattern. So the value lives in four grant sites and four message strings. The two networks also share one number even though they are separate rewards. I'll read both from shared app constants, one per network, and reference them in both the grant and the text. That way the shown amount can't drift from the granted amount. A private field in each class would still leave duplication across menus.

The behaviour otherwise stays the same. Gems are still paid when a popup is already open, the message is skipped then, and the liked flags still gate the reward. I should look for any other menus or scripts that award like rewards, since more files likely need the same treatment. A test should check that one like grants exactly the constant. It should also check that a second like grants nothing, and that the message text matches the granted amount.